The OLE DB data access classes share one static filter, DBFilters.IFilter, but they do not all handle it the same way. The read methods clear it after use. Del leaves it set, so a delete's WHERE clause and parameters can carry over to the next call on any object. Update dereferences the filter without a null check, so an update with no filter fails. Every call should consume and clear the filter, and Update should work when no filter is set.

In the orders class, as in its sibling classes, Del builds the SQL through DBFilters.IFilter.GetFilter and then reads GetParamenters only when a filter exists. It never resets the static field afterwards. The next caller, in this class or any other that reads the shared filter, therefore picks up a stale WHERE fragment and stale parameters. Update has the opposite problem. It guards the GetFilter call with a null check but then calls DBFilters.IFilter.GetParamenters() unconditionally, so a null filter throws there.

I will set DBFilters.IFilter to null in Del and Update, right after both the filtered SQL and the parameters have been taken and before ExecuteNonQuery runs. The filter then counts as consumed even if execution throws. In Update, when no filter is set, I pass an empty OleDbParameter array to OleDbHelper.AppendParam instead of null. The model's SET parameters then still go through on their own, and AppendParam needs no null handling, which I have not checked. I keep the order of model parameters first and filter parameters second, because OLE DB binds by position. The class summary and the inline comments that describe the old behaviour also have to be updated. The same fix belongs in every sibling DAL class, so the whole protocol stays consistent.

Tests should check three things. After Del or Update, DBFilters.IFilter is null. Update with no filter runs the statement using only the model parameters. A filter set before a Del does not affect a later query.